The plausibility check crashes with an InvalidOperationException when an external axis slot holds a SafeGridAxisNumber that no configured axis carries. A slot with no matching axis should be skipped so the check can finish. A duplicate axis number should still fail loudly.

At this point the check has an externalAxisValue and looks up the axis with Single over evaluationParameters.Axes, matching on SafeGridAxisNumber. Single throws when zero or more than one axis matches. The zero case is an ordinary state, probably a slot pointing at an axis that was removed or is not configured yet. It should not abort the whole evaluation. The duplicate case is a real configuration inconsistency, so I want it to keep throwing.

SingleOrDefault gives exactly that split: it still throws on several matches and returns null on none. On null I return early, the same way the earlier guard above already bails out. FirstOrDefault would also avoid the crash, but it would quietly hide duplicates, so I am not using it. The comment needs rewording to state the new contract. A test should pin down three things: an unmatched slot produces no error and no exception, a duplicate still throws, and a single match with ReferenceGroup other than 1 still reports as before.